The document capture control has several rough edges. Setting CamIndex to a negative number is never rejected, even though the property says the index cannot be less than zero. When the camera stops giving frames, for example when it is unplugged, the frame timer and CaptureDocument fail instead of quietly doing nothing. Each paint leaks a resized image. After the control is cleared it still holds on to an image that has already been disposed. Disposing the control may not stop an active capture. The control should stay quiet and clean in all of these cases.

The CamIndex setter checks the stored camIndex rather than the incoming value. The stored value starts at 0, so the check does not fire until a negative value has already been stored, and a negative value goes straight through. The fix is to test value. The sibling photo control has the same bug. Its field comment also still claims that negative indexes mean "any camera", which contradicts the exception, so that comment needs correcting too. A test should assert that CamIndex = -1 throws ArgumentException and that 0 is still accepted.

Dispose only runs its body when components is non-null. That means EndCapture is probably skipped whenever the designer container was never created, and the timer and camera then outlive the control. I'm splitting the two concerns. Capture is ended whenever disposing is true, and components is disposed only if it exists. The clearing path disposes m_CapturedImage but leaves the reference in place. The paint handler would then try to Resize a disposed image, so I null it out after disposing.

In the frame tick, curFrame comes from QueryGrayFrame. With no camera frame this is null, and the Resize call that follows throws a NullReferenceException. I return early when it is null. CaptureDocument has the same problem because it keeps curFrame, so it now also requires curFrame != null. The photo control needs the same guards in its tick and in CapturePhoto. I'd rather guard at the point of use than catch exceptions, because a missing frame is an expected state and not an error.

Both draw paths call Resize(...).ToBitmap() inside a using block. The using disposes only the bitmap, while the intermediate Image<Gray, Byte> leaks native memory on every tick and every paint. I'm giving the resized image its own using block. In the photo control, ToBitmap results passed to DrawImage are also never disposed, and a discarded Resize result inside the crop-drawing code leaks as well. Those each get wrapped in a using block or disposed explicitly. Leaks are hard to assert in a test, so tests should focus on the CamIndex rule and on capture calls made with no frame doing nothing.